The device model no longer builds against the current BrinoLin extension framework. The framework's VariableClass enumeration now uses different member names, and the diagnostic-channel and diagnostics data objects still tag themselves with the old device-class name. These objects are the DiagChannel_ENUM8 and Diagnostics_ENUM16 parameters read over HART commands 172, 175 and 184. Their references need to use the framework's current device-class member. Each object must still be classed as a device variable, and nothing else about the objects should change, so the model compiles again and keeps its current behaviour.

Every data object in this file builds its decorator array the same way. It is readable but not writable over HART, with a CommunicationConfigHARTReadAttribute giving the command and byte offset: 172/2, the 175 series at 1, 3, 4 and 6, and the 184 series at 0, 2, 3, 5, 6, 8, 9, 11, 12 and 14. It has a zero default and an enumerated list of either DiagChannel_ENUM8 or Diagnostics_ENUM16, validated by EDDEnumValidationRule. Each object declares its EDD variable class through ConstantEDDVariableClassAttribute(VariableClass.CLASS_DEVICE). That last argument is the one that no longer fits.

The VariableClass enumeration in the framework's EDD data types has moved to upper-case, EDD-keyword-style member names. The changes I have to deal with elsewhere in the same pass show the pattern: Diagnostic becomes DIAGNOSTIC and Local_UI becomes LOCAL. For this file, CLASS_DEVICE becomes DEVICE. The old member no longer exists, so every one of these attribute constructions fails to compile. The fix is a straight rename of the argument in each array, and the meaning stays the same.

I could avoid touching the model by adding compatibility aliases to the enumeration, or obsolete members pointing at the new values. I don't want that. It would leave two spellings for the same class, and the device model files are already being brought in line with the framework in this same sweep. The HART attribute arguments are moving from uint to int, named arguments are being dropped, and a RefreshBehaviour member is being renamed. Matching the framework directly keeps the model consistent with its current API. It also avoids carrying shims that would need removing later.

The main thing to get right is the mapping. CLASS_DEVICE has to become DEVICE and not some neighbouring class such as DIAGNOSTIC. That holds even though these objects carry diagnostic content, because changing their classification is not part of this task. Any code that serializes or looks up the variable class by its name rather than its value would see a different string after the rename. That probably doesn't apply here, but it still needs a look. I also want every occurrence in the file changed, including any object not touched so far, so that no CLASS_DEVICE reference survives.

Nothing else in these arrays changes. That covers the readable/writable flags, the command numbers and offsets, the U8 and U16 defaults, the enumerated list types and the validation rule. Outside this file, the other device model sources need the same treatment for their own VariableClass members, and for the int-typed HART attribute parameters, EDDStringSizeAttribute and the RefreshBehaviour change. A full build is the real check that nothing was missed.

For tests, a clean build of the device model is the first requirement. Beyond that, I want a check that reflects over these diagnostic-channel and diagnostics data objects and reads their ConstantEDDVariableClassAttribute. It should assert that each one reports the device class, and that their HART read command and offset pairs and enumerated list types are unchanged. That pins down that the rename kept both the classification and the surrounding configuration intact.